The chart export code in DesignerXml reads wall, floor and picture-fill data through members with unclear names. Side walls, back walls and floors fetch their shape formatting via `sxz()`, and picture fills for cell areas come back through `sat()`, so a reader cannot tell what these calls return. These accessors should get descriptive names across the codebase, with the export output unchanged.

Three methods in this file write out side-wall, back-wall and floor elements. Each one peeks the object from the chart, returns early if it is null, opens an element named via `FeatureFlags.atbh`, passes `sxz()` to `WriteShapeFormat` and closes the element. The cell-area path handles one case: fill mode 2 with a fill whose `atga` is kind 2. There it calls `sat()` on the fill to get a `PictureItem`, then reads `UsesGrayscale` and `ColorSettings`. The behaviour is fine. The problem is that neither name tells a reader what it returns. I am renaming `sxz` to `GetShapeFormat` and `sat` to `GetPictureIfPresent`. The second name matters because other callers, such as the settings reader in SheetProtocol, null-check the picture. This site dereferences it right away and relies on the fill-kind check before it, and I am keeping that as it is.

A rename only works if every caller moves with it. The SheetProtocol reader, the XmlExport3 picture writer and the Graphics.Records fill code all call `sat()` and have to change in the same step. The rest of the project still needs a search for leftover `sxz()` and `sat()` calls. The signatures stay the same, so a test should just confirm that exported chart XML for walls, floor and picture fills matches the output before the rename, byte for byte.